On the debug Player page, "Reset Daily Spin" and "Clear Inventory" do nothing if they are used before the game has started. They change a loaded record but never write it back. Testers need these resets to stick before play begins.

Both buttons pick a record the same way. If LocalPlayer.Instance.IsInitialized is true, they use the live Instance.Record. Otherwise they fall back to LocalPlayer.LoadRecord(). In that fallback case the record is a fresh copy. Setting NextSpinTime to DateTime.Now or clearing Items only changes that copy, and the copy is then dropped. The existing comment even admits that this branch does not save. So before the game starts, both buttons appear to work but have no lasting effect.

The fix is to call LocalPlayer.SaveRecord(playerRecord) after each change, inside the existing null check. I save in both branches rather than only the loaded one. Saving the live record too is probably harmless, and it keeps each handler a single simple path. I also need to update the comment.

A test should write a record to disk with a future spin time and an item in it. It should then click Player, Reset Daily Spin and Clear Inventory without starting the game. Finally it should reload the record and assert that NextSpinTime is at or before now and that Items is empty.